The combined special offer currently has no prices or discount of its own that reflect its packs. Its old and new price texts should be the sums of its mini packs' old and new prices, and its percentage should be worked out from those two totals; 13.96 before and 6.98 now should read as 50. Separately, the bank's offer packs disappear after the bank is closed and reopened, and they should show again on every opening.

Each mini pack only returns formatted strings. The old price text uses the previous product's price and currency when `PreviousProductKey` resolves. Otherwise it takes the pack's own price, or `PriceUSD` with "USD" when there is no store product, and raises it by `Percent` when that lies strictly between 0 and 100. The new price text formats the product price, or `PriceUSD` in USD. The combined offer cannot add strings together, and parsing localized price text back into numbers would be fragile. So I want each mini pack to give out its old price, new price and currency as plain values, and have its two text methods just format those.

With those values, `CombinedSpecialOffer` can sum old and new prices across its packs, take the currency from the first pack, and derive the percentage from the totals. If the old total is not above zero it should return 0 to avoid dividing by zero. This needs `SpecialOffer.Percent` to become virtual. One small shift: with a previous product, the old price is now formatted in the current product's currency rather than the previous one's. That is probably fine, since one store reports one currency, but it deserves a look.

In the bank, `RemovePack` sets the pack's GameObject inactive. Adding the pack again apparently does not bring it back, so I'll close it through `HideWindowImmediately` so it reopens normally. A test should open and close the bank twice and count the offer popups each time. The 13.96/6.98 example would also make a good check for the percentage.